On the order list, two F5 problems need fixing. Closing the driver picker without choosing a rider leaves the auto-refresh stopped, so the list goes stale. Pressing F5 when the grid has no selected row, for example on an empty search result, is not guarded and fails instead of being ignored. In both cases F5 should leave things as they were.

In ProcessCmdKey the F5 branch reads dataGridView1.CurrentCellAddress.Y and indexes Rows[i] directly. When the grid is empty or has no current cell, Y is -1 and that lookup fails. The fix is to check Y >= 0 in the F5 condition itself, so a key press with no selection falls through to base.ProcessCmdKey. This matches the rowindex < 0 guard going into the grid's context-menu handler and the CurrentRow null check on the side grid's menu. The second bug: timer1 is turned off before FrmKisapop opens, so a refresh can't rebuild the grid under row i. But the early return for an empty p_KISA_NM never turns it back on. That return needs to re-enable timer1, and the comment should say that every exit restores the timer, not only the ones that assign or restore a driver.

Tests should cover both cases. Cancelling the picker should leave timer1 enabled and the order's F_STATUS unchanged at "00". F5 on an empty list should do nothing and raise no message. The other early exits in this branch probably need a look too, to confirm each one re-enables the timer.